Several PLC communication paths leave things in a bad state when something goes wrong. When a command write fails, the code still goes on to wait for and read a reply. A reply read that comes back empty can crash. If a transfer through the panel fails with a communication error, host communication through the panel stays switched off. A failed monitor-only download leaves the connection's data-bits setting changed. A missing ladder object crashes instead of failing cleanly. Each failure should end quickly and cleanly, and the connection and panel should be left usable for the next operation.

Right now, when `m_connection.Write` sends fewer bytes than the command holds, the send routine only sets `RxBytes` to -1 and carries on. It still applies the extra phone delay and goes into the reply-reading code, so a write that has already failed costs a full wait and may overwrite the -1. I return -1 at that point instead. Nothing useful can arrive for a frame that was never fully sent, and callers that already check for -1 get the same value, only sooner.

In both reply-reading loops, `RxBytes` is only assigned inside a guarded branch, but the break test reads `bytesRead.Length` directly. If the read gives back null, that test throws a NullReferenceException. Adding a null check to the break condition makes a null read count as "nothing yet", so the loop keeps going until its normal exit, the same as for an empty array. I prefer this to wrapping the loop in a try/catch, which would hide real faults.

The panel case is the most serious one. When `packetBased` is true, host communication is switched off before the control frame and switched back on only after a verified reply. Any `PLCCommunicationError` thrown in between skips the re-enable, so the panel stays cut off from the host. I call `ProtocolConversionModule.EnableDisableHostCommunication(true)` at the start of both catch handlers, before the error dialog appears, so the panel is usable again while the user reads the message. I also update the comment so it no longer claims re-enabling happens only after a verified reply. I still need to confirm that `packetBased` is declared outside the try in the second method, so the catch can see it, and that calling the enable twice does no harm.

For `TransferMode.ONLYMNF_DOWNLOAD`, the data-bits setting is probably changed earlier in that path. `iBufSize` probably holds the value to go back to. Both failure exits, a failed `DispatchPacketWithNoReplyFromPLC` and a short `Write`, throw without restoring it. Before each throw I call `ChangeConnectionSetting("DATABITS", iBufSize)`, under the same transfer-mode check. I do this at the throw sites and not in the shared catch, because those are the points where I know this mode changed the setting. Other modes should not have their connection touched. I should check how the success path restores the setting, so the two match.

Where the PLC type is worked out, `localLadder` can be null when `SetPlc` is called. Returning false there follows the method's existing boolean failure signal and avoids the crash. Tests should check that:
- a short write returns -1 without attempting a read;
- a null read neither throws nor breaks the loop early;
- host communication is re-enabled after a `PLCCommunicationError` when `packetBased` is set;
- data bits go back to `iBufSize` after a failed monitor-only download, and other modes leave them alone;
- a null ladder makes the method return false.